The sprite-sheet loaders that fill the in-game, out-game, common, avatar, shop, chat-smiley, card and mini-slot sprite dictionaries call each loaded sprite `imageClone`. Nothing is cloned: the object is the sprite returned by `LoadAll`, stored as-is under its own name. The name suggests a copy exists, which could lead someone to treat the stored sprites as private copies that are safe to change. These loops should say plainly what they hold. This is part of a wider naming cleanup, and loading behaviour must not change at all.

Each of these lazily built dictionaries works the same way. The first time the getter runs and the backing field is null, it creates a new Dictionary<string, Sprite> and calls LoadResource.Instance.LoadAll on a fixed asset path. It then loops over the returned objects, casting each one to Sprite and adding it under its name inside a try with an empty catch. The existing comment explains the point of that catch. Non-Sprite objects fail the cast, and a duplicate name makes Add throw. Both are skipped silently, so the first slice with a given name wins. The loop appears eight times in this file, and the only differences are the target field and the path.

The trouble is only the local name `imageClone`. In Unity, "clone" usually means an instantiated copy. A reader could assume each dictionary entry is an independent Sprite, when it is the shared object the resource loader returned. That matters if anyone later changes one of these sprites, or reasons about memory, based on the name. I'll rename the local to `sprite` in all eight loops. This goes alongside the rest of the cleanup, such as the fish-properties type and locals in the network handler now being called FishProperties and fishProperties.

The repetition invites a bigger refactor. One option is a shared helper that takes a path and returns the filled dictionary. Another is to swap the try/catch for an `as Sprite` null check plus ContainsKey or TryAdd. I'm deliberately not doing either here. The empty catch swallows more than the two cases the comment names. For example, a null entry casts to Sprite without error and then throws on `.name`, and that exception is swallowed too. A rewrite would need to reproduce every one of those paths to be sure nothing changes. Mixing that into a rename would also make the naming pass harder to review. A pure rename of a block-scoped local keeps the work mechanical and easy to check.

There are a few edge cases to check even for a rename. The new local is declared inside the try block, so it cannot clash with another local in the loop. Because C# is case-sensitive, `sprite` and the type `Sprite` don't conflict. I still need to check whether the containing class has a field or property named `sprite`. The local would shadow it inside the block. That would still compile and behave the same, since the block only uses the local, but it would be confusing. Casting, the key used, the insertion order and the first-wins rule all stay exactly as they are.

The same `imageClone` pattern probably appears in other loaders across the project. I'll search for it and rename those consistently too, so the cleanup doesn't leave mixed names behind. Any callers of the fish-properties type that the wider rename touches need to be updated in the same pass so the project compiles.

Since behaviour shouldn't change, a clean compile is the main check. A useful regression test would load one of these sheets, for example the common or avatar sheet. It would assert that the dictionary contains the expected slice names and that the mapped objects are the same Sprite instances LoadAll returned, not copies. It should also pin down that a duplicate slice name keeps the first entry and that non-Sprite objects are skipped without an exception. That way any later cleanup of these loops would be caught if it changed the semantics.